When no pipe suffix is given, the app scopes its single-instance pipe to the user's identity, so the same user signed in on two desktops (e.g. console plus a remote session) ends up sharing one instance. Each Windows session should get its own running instance instead.

Today, when --pipe-suffix is not passed, Parse falls back to WindowsIdentity.GetCurrent().User?.Value, the user's SID, or an empty string if that is null. That key is the same in every logon session of the same account. A second start from another desktop therefore finds the instance running on the first desktop and hands off to it, and the user sees nothing on the desktop they are at. What should really be shared is the interactive session, not the account.

I'll use Process.GetCurrentProcess().SessionId as the default suffix. It is always available, so the empty-string fallback goes away, and the System.Security.Principal import is no longer needed. An explicit --pipe-suffix still takes priority, and the doc comment needs updating to say "same desktop". A test should check that the default suffix equals the current session id and that an explicit suffix is kept as given.